When the CDN serves an error page instead of its settings XML (for example a 404 with no XML), we need to be sure the start flow still reaches the login choice. Players must never be stuck on the loading screen because the CDN misbehaves.

Only a test changes here. StartFlowTests already drives the start flow against a local test server (m_server) and counts requests, but nothing covers the case where the CDN settings request returns a 404 page with no XML. The BuildInfo resource points at CDNInfo.xml on the test server. If the loading code parses that reply without a guard, or waits on it forever, the FenretoLogin object under LoadingSceneManager.kInst would never become active. Whether it does tolerate this still needs a look, and the new test will show it.

I want a test, not code changes. I read the real BuildInfo.xml, point the CDN entry at Missing.xml, which the server does not serve, and swap the base address for m_server.Url. Then I register the result under BuildInfo.Path. The test pins down two things: within 3000 ms of engine loop time the login choice is active, and the server log records the 404 for /Missing.xml. That second check proves the error path really ran.